When an item has no equip effects but does have gem sockets, equipping or unequipping it applies none of the socketed gems' bonus stats. Gem bonuses should apply and be removed whatever the item's own equip effects are, so character stats stay correct.

Today `UpdateBonusStats` on `InventoryItem` returns early as soon as `EquipEffects` is null. The guard was probably meant only to protect the loop over equip effects. Because it is an early return, the method never reaches the `GemSockets` block that follows. So an item that has sockets but no base equip effects never adds or removes the socketed stats. This is worse on removal: if stats were ever granted some other way, nothing here would take them back. The comment notes the method runs only on equip or socket changes, so there is no per-frame cost to worry about.

The fix is to make the null check wrap only the equip-effects loop, using `is object` to match the existing `GemSockets` check, so control always falls through to the socket handling. A test should equip an item with null `EquipEffects` and a socketed gem, confirm the gem's bonus applies, then unequip it and confirm the bonus is removed. Items with both or neither should behave as before.